Two guide bugs. A guide whose group cell is empty, such as ",", leaves the game acting as if a group were still running, so a lone type-2 step asked for later is wrongly accepted. Also, with guides switched off, a guide set to show when a window hides still appears. Both should stay quiet.

When no group is running (curGroupIds is null), the code adopts conf.group as the current group, then works out nextIndex. If no next step is found it sets nextIndex to -1 but leaves curGroupIds holding the list it just adopted. For an empty list that means curGroupIds is non-null yet empty, which the rest of the component probably reads as "a group is running". A later request such as Show(26) for a lone type-2 step then gets through. I reset curGroupIds to null in that branch so an empty list counts the same as a missing one. I do this rather than checking the list's length at every reader of curGroupIds.

The window-hide handler runs even when Switch is off. That is right for closing a WinHide-closing guide whose window hides, but the same handler goes on to scan the confs and may show a new guide. I keep the hide step unconditional and return before the ForBack scan when Switch is false.

Tests should cover both cases. Tapping guide 7 with an empty group should close GuideWin, and a following Show(26) should not bring it back. With global 1022 set to "0", closing TipWin should leave GuideWin hidden. Neither case should log errors.